The preference save and load code builds its storage keys in nested loops over sheets, teams and stones. The intermediate key for one sheet and team sits in a local called sKeySouse. The name is unclear and says nothing about what the value holds. A similar load routine in one of the views uses strPref, strPref2 and strPref3, which are no clearer. Renaming these locals to say what part of the key each holds would make the code easier to follow. Stored keys and behaviour must not change.

Both the routine that writes preferences and the one that reads them back build keys in three levels. sKeySheet is ".S{i}". The middle variable, now sKeySouse, is ".S{i}.T{j}". sKey adds the stone index k. That full key is joined to prefixes such as "aLSDPlayer" and "aLSDValue", plus a value suffix. The middle level is the team level, so I rename sKeySouse to sKeyTeam in both routines. That matches the existing sKeySheet and the T in the format string. The view's loader has the same structure, so there I rename strPref to strPrefTeam, strPref2 to strPrefStone and strPref3 to strPrefSheet.

I could add a shared helper that builds the key, but that is a bigger change and would touch the format strings. This is only a rename. The format strings, the loop bounds and the prefix concatenations stay exactly as they are. Every saved key keeps its text, so preferences already on devices still load.

These are locals, so nothing outside each method refers to them. In the view I must catch every use of strPref2 inside the ContainsKey and Get calls, and strPref3 where the sheet-level key is built. If I miss one, it either fails to compile or silently points to the wrong suffix. A test or quick check should pin down that the saved keys do not change, for example "aLSDValue.S2.T1.0.2". It should also save values, reload them, and confirm aSelectedPlayerID and aLSDValue come back the same.